The property setters that validate claim data tag each problem with a row number given as a bare integer literal. ClaimCode uses 5, YourCustomerID 0, TrackingNumber 3, BuyerFirstName 6, BuyerLastName 7 and SellerFullName 10. Nothing ties these numbers to the fields they stand for, so they are hard to read and easy to get wrong when fields are added or reordered. Each setter should say by name which field it is reporting on. The row values attached to errors must stay correct for the screen or grid that uses them.

Each setter trims or copies the incoming value into lstrValue, sets a local lintRow to a hard-coded number, then runs clsCommonValidate.CheckStringRequired with the field name, value, length and lintMaxChar. On failure, lintRow is probably handed on with the error so the caller can point at the offending row. The numbers 0, 3, 5, 6, 7 and 10 are magic. A reader has to guess that 10 means the seller's full name, and a change to the layout means hunting down every literal.

I'll replace each literal with a cast from a named member of the Field enumeration: Field.ClaimCode, Field.YourCustomerID, Field.TrackingNumber, Field.BuyerFirstName, Field.BuyerLastName and Field.SellerFullName. The sibling class handling the uploaded files already moves to Field.ClaimFile and Field.VerifiedFile in place of 8 and 9, so both classes share one source of truth. I'm keeping the int local rather than changing the error-builder signatures to take the enum, because that would ripple into shared error-processing code for little gain.

The main risk is a mismatch. Each enum member's underlying value has to equal the literal it replaces, or errors will silently point at the wrong row. I still need to check that Field declares these members with exactly those values. Where the enum lives also needs a look, so that it is reachable from both classes inside the SeldaRo namespace. A test should set an invalid or empty value on each of these properties and assert that the recorded error carries the same row number as before: 5, 0, 3, 6, 7 and 10.